Leftover-detection patterns that contain wildcards do not match the way they should. A '*' in a pattern does not mean "any characters", and names containing characters such as '^', '$', '|' or '\' can break or distort the generated regular expression. Wildcard patterns should behave like ordinary filename wildcards.

TranslateWildcardsToRegex walks the input string character by character. It turns '?' into '.' and escapes a set of metacharacters including '.', parentheses, braces and '+'. But it copies '*' unchanged, so in the regex '*' just repeats whatever came before it. A pattern like "App*" therefore means "Ap" followed by zero or more 'p's, not "App followed by anything". A leading '*' is probably not even valid regex. On top of that, '^', '$', '|' and '\' pass through unescaped. A path separator or a pipe in a name then becomes anchoring, alternation or a stray escape.

I'm keeping the switch-based builder and fixing it in place. '*' becomes '.*', and the four extra characters join the escaped group. I'm not switching to Regex.Escape and post-processing, because that also escapes '*' and '?' and would need awkward re-substitution. The doc comment needs updating so it no longer describes the pass-through behaviour. Tests should check that "App*" matches "AppData" and that "a|b" and "C:\x" match only themselves. The callers and any anchoring they add still need a look.